The directed-task debug panel no longer builds. Its claim, skip and request-tasks buttons, its listener for incoming task data, and its task list all refer to the directed task service by a bare name. Now that the application services are reached through ApplicationServices, that name no longer resolves. I want the panel to compile and behave as before: claim or skip the task whose event id is typed in, request the task list, and show each task's event id, slot and status. This matters because developers use the panel to exercise directed tasks without going through the full game flow.

The panel calls DirectedTaskService statically in several places. The button handlers call RequestClaimTask and RequestSkipTask with the parsed event id, and RequestDirectedTasks for the list. RegisterCallbacks and UnregisterCallbacks add and remove OnReceivedDirectedTaskData on OnReceiveDirectedTaskData. OnReceivedDirectedTaskData then loops over DirectedTasks to build the text for _TaskList. All of these now fail to resolve because the service is reached through ApplicationServices, the same way GameService already was. Other screens are being moved to ApplicationServices.DirectedTaskService in the same sweep.

Those other screens write ApplicationServices.DirectedTaskService without a prefix. This class, though, spells out its base type as Cyvavio.Core.UI.Navigation.ViewController, so it is probably not declared inside the Cyvavio namespace. Here I write the full Cyvavio.ApplicationServices.DirectedTaskService, which matches how the file already names outside types. I could add a using directive and keep the short name. That would hide where the service lives in a file that otherwise names things in full, and if ApplicationServices is a class, a plain using would not bring its members into scope anyway.

Subscribe and unsubscribe have to name the same event, or the handler leaks after the view goes away, so I update both together. The parsing of _InputEventId.text is not part of this work, and I leave it as it is. DirectedTaskContainer keeps its bare name. It probably still resolves, but I should check it when I build.

To verify, the project should compile. In the panel, requesting tasks should fill the list with one line per task. Claim and skip should reach the service with the typed id. After the view is closed, no further data callbacks should reach it.